In a multi-discipline session such as Dash heat followed by Dash final, the master achievement check runs against the wrong discipline. The "currently running" discipline always names the first discipline in the list, so the final is judged by the heat's best records. It should judge the discipline actually being played, so achievements unlock correctly.

CurrentlyRunningDisciplineVariant builds a fresh DisciplineVariant on every read from CurrentDifficult and disciplineList[0].name. Its own doc comment admits it only describes the running discipline when the list holds one entry. In a session that advances from DashHeat to DashFinal, every reader still sees DashHeat. The master achievement check therefore probably looks up the heat's saved best results while the player is in the final. The fix is to index by currentDiscipline instead of 0 and to update the comment to match. Patching each caller separately would be the other option, but it would leave the property wrong for everyone else who reads it.

For the test, I extend the existing heat-then-final session test. Once the race scene is "DashFinal", I keep the returned final race. I seed best DashHeat scores of 12 for every difficulty from Difficult01 through Difficult05. I then call CheckMasterAchievementUnlock with a LowIsBest result of 10 for the final, and assert that "Master" is not unlocked, because the final has no such records.